The warehouse article search ignores the search term. SearchArtikelLagerorteAsync returns any stock rows of the company with stock above zero, up to the limit, whatever was typed. Searching for "mutter" can therefore return a screw's storage location. The search should return only stock rows for articles whose article number, description, manufacturer, manufacturer number, EAN or barcode contains the term, case-insensitively. The limit should apply to those matching rows, so the results are actually useful.

Right now SearchArtikelLagerorteAsync takes suchbegriff but never uses it in the query. It filters Lagerbestand only by FirmaId and BestandMenge > 0, then applies Limit(limit). That means with a limit of 1 the caller gets whichever row comes back first, not a matching one. The Lagerbestand row doesn't carry the article text fields, so the term has to be matched against Produkt. I could filter after fetching, but then the limit would already have cut off matching rows. Instead I'll first query Produkt for the company's ids, using an Or of ILike filters with "%term%" across ArtikelNr, Bezeichnung, Hersteller, HerstellerNummer, EAN and Barcode. Then I'll restrict the stock query with an In filter on produkt_id before the limit. I'm not doing a server-side join because this keeps the existing typed queries.

For edge cases, the term gets trimmed before it goes into the pattern. The behaviour when no product matches, meaning an empty In list, probably needs a quick check, since Postgrest may reject an empty list or match nothing. Whatever the code already does above with an empty term stays as it is. The doc comment needs updating to describe the matched fields. The test should create two products, Schraube and Mutter, each with positive stock. Searching "mutter" with limit 1 must return exactly the Mutter row. That pins down both the filtering and that the limit is applied after it.